The profile tools need to open a raster, such as an elevation grid, when all they have is its full file path. The feature class module can open shapefiles and geodatabases from a path, but nothing does the same for rasters. Callers would each have to split the path and build the raster workspace themselves. A failed open should give an empty result and a log entry, as the other helpers do, not an unhandled error. While this is being added, the module's many copies of the two-step workspace factory creation should be made shorter and consistent.

Today every place in this module that needs a workspace factory does it in two steps. It calls Type.GetTypeFromProgID with a ProgID such as "esriDataSourcesGDB.FileGDBWorkspaceFactory" or "esriDataSourcesFile.ShapefileWorkspaceFactory", passes the Type to Activator.CreateInstance, and casts the result to IWorkspaceFactory. The same pattern appears across the open, create, copy and geodatabase-creation routines. There is nothing equivalent for rasters. The extension side is starting to work with raster data, so it needs a raster dataset from a path string.

I will add a Friend function that takes a full path and returns an IRasterDataset2. It splits the path at the last backslash with InStrRev, opens the folder part through a workspace factory created from "esriDataSourcesRaster.RasterWorkspaceFactory", and asks the resulting IRasterWorkspace for the dataset named by the rest. I choose the last backslash because the dataset name is the final segment and the folder can itself contain backslashes. Raster datasets need a raster workspace rather than a feature workspace, so the existing feature class helpers cannot simply be reused.

For the factory creation I switch to VB's CreateObject, both in the new function and in all the existing call sites, rather than copying the GetTypeFromProgID pair once more. CreateObject takes the ProgID and returns the instance in one call. The casts to IWorkspaceFactory and the surrounding branching stay as they are, so behaviour for shapefile, personal and file geodatabase paths should not change. In several branching routines the local "t As Type" declarations stay in place and become unused. That is harmless, and they can be tidied separately. In the new function I assign CreateObject's result straight to an IWorkspaceFactory, and OpenRasterDataset's IRasterDataset straight to the IRasterDataset2 return type. Both conversions probably rely on the project compiling with Option Strict off, which I should confirm.

The edge cases in the new function need care. If the path contains no backslash, InStrRev gives 0, and the function returns Nothing at once without a log entry, because there is no folder to open. A path ending in a backslash gives an empty dataset name. A path whose only backslash is the first character gives an empty folder. Either way the ESRI call should throw, and the Catch writes a log entry through ETLogs.ET_WriteLogEntry with ex.Message plus ET_GetVerString and the function name, then returns Nothing. A missing folder, a missing raster or an unregistered ProgID also ends in that same logged Nothing. Forward slashes are not treated as separators, so such paths fall into the no-backslash case.

Elsewhere, the extension and profile code are the intended callers. The extension already imports ESRI.ArcGIS.DataSourcesRaster, and callers must check for Nothing. ET_GetVerString lives in ETCommon, which the new function relies on for its log text, so that has to be in place.

A test should open a known raster by full path and get a non-null dataset back. It should check that a string without a backslash returns Nothing and writes no log entry, and that a path to a missing raster returns Nothing and does write one. For the refactor, each existing helper should still open a shapefile folder, a personal geodatabase and a file geodatabase as before, and the create routines should still produce their databases at the expected paths.